Several internal methods and a field in the docking site's layout code have names that do not match what they do. A pair of "find" helpers that search forward and backward through split containers for a document container have names that hide their direction. The entry point that moves an item to its dock side is named as if it only resolved a target. The dictionary of stored window locations is named generically. Anyone reading or changing the docking code is misled by these names. The code should read accurately, with no change in behaviour.

The docking site code works, but its names mislead. `FindTabbedContainer` searches the following siblings of an element inside a `SplitContainer`. When it finds a child split container, it descends into it through `FindMdiContainerInOrientation`. It then recurses to the parent, and returns null once there are no parents left. `FindNearestMdiContainer` is its mirror. It walks the preceding siblings from nearest to farthest and descends through `FindTabbedMdiContainer`. Nothing in these names says "forward" versus "backward", or "first" versus "last" within a child split. The existing doc comment already has to explain that one is the mirror of the other.

I plan to rename them by direction. The forward search becomes `FindNextMdiContainer` and the backward one becomes `FindPreviousMdiContainer`. Their descending helpers become `FindFirstMdiContainer` and `FindLastMdiContainer`, matching the order in which each side meets containers. The recursive self-calls and the mirror reference in the summary comment have to follow. I am not touching the search bodies, because the logic is fine. Only the vocabulary is wrong.

`ResolveDockTarget` and `AttachToDockSide` form an overload pair in all but name. The one-argument form reads the item's dock side with `GetDockSide` and forwards to the two-argument form. The two-argument form builds a `DockHostRegistry` and registers hosts before and after the move. That move is probably the auto-hide transition, so I am naming both overloads `AutoHide`. The two signatures take one and two arguments, and the second is a `Dock`, so overload resolution stays unambiguous.

The field `secondaryItemsById` is cleared alongside `dockedWindows` during teardown. Elsewhere it is looked up by `UniqueId` to get a `ControlSizeTarget` whose `RaftingHost` is then used. It holds the remembered floating locations, so `floatingWindows` is the honest name. The teardown clear and that `TryGetValue` lookup both need to move with it.

The same pass touches sibling files with the same problem. `ResolveHost` actually detaches an object from its logical parent, so it becomes `DetachFromParent`. `RemoveMdiChildren` actually adds to the MDI host, so it becomes `AddToMdiHost`. `IsDockedChild` wraps `GetIsRafted`, so it becomes `IsRafted`. `HandleRaftingHostUnloaded` is the handler for `LayoutChanged` on any dock host, so it becomes `HandleDockHostLayoutChanged`, and both the subscribe and unsubscribe sites must match. `RemoveIfEmpty` removes the container in either case, so it becomes `RemoveContainer`. `WrapInContainer` leaves a placeholder, so it becomes `ReplaceWithPlaceholder`. I still need to check every caller of the renamed internal members across the project. That includes any callers of the old auto-hide entry points and the next/previous finders, such as document activation or navigation code. Any string-based or reflection references would also break silently, so those need a look too.

No behaviour should change, so the existing tests should pass unmodified once call sites compile. A useful test to pin down here covers the search direction. Take a split container holding several document containers, including one nested in a child split. The next search from a given element should return the nearest following container, taking the first one inside a nested split. The previous search should return the nearest preceding one, taking the last inside a nested split. Both should return null when started from a null element or when nothing matches up to the root.